The required-field check for multi-choice (复选信息项) items is hard to read: the loop variable is misspelled and values are cast to types they already have. Tidy this up so the check is clearer, while keeping the same validation result and error message.

When a required item is a 复选信息项, the check walks its 配置信息项 entries. If any entry's 项目ID yields a non-empty value from veh.FindByID, the item counts as filled. Otherwise AddMsg reports "{项目名称}必须填写". The code spells the loop variable subReqiredItem. It also casts each entry back to 配置信息项 and recasts requiredItem to 复选信息项 just to read 项目名称, which adds noise without changing behaviour.

I'll rename the variable to subRequiredItem and read 项目ID directly from it. I'll also take 项目名称 straight from requiredItem. This only compiles if the collection is probably typed as 配置信息项 and requiredItem's declared type exposes 项目名称, so I need to confirm both. Control flow, the break on the first filled entry, and the message text stay the same. A test should check that an all-empty multi-choice item still produces the same message, and that one filled entry suppresses it.